Importing variables from a Peltaro XD .logic file into flat data-variable labels always fails. Every import reports the "未知原因导致导入失败" error and the file is never read, so users cannot bring PLC variables into the HMI project. The import should produce one label per leaf variable, each bound to the device register its map address names.

Right now LoadLabels in this importer ignores the path. It builds an ImportReturn with success false, Rows -1 and the "unknown reason" message, and leaves vars as it was. The POU-tree importers have the same stub. The real work belongs in the Pou helpers, whose Deserialize methods currently return null. I'm filling in Peltaro_XDImportHelper.Deserialize so it walks the variables that PouImportHelper.ReadVariables reads from the file. It recurses into element children with dotted names and reuses PouImportHelper's GetNewDataVar for the address mapping, so the flat importer and the tree importer resolve registers the same way. LoadLabels then just forwards ProtocolName, path, prjDev and vars.

Some edge cases need care. A leaf whose map address is empty, or whose type or register is unknown, gets no data var, and I skip it rather than add a label with nothing to bind. The result counts as success only when at least one label came out. A file that isn't this XML layout throws from the deserializer, and the test should pin that down. The test should also check that a flat list holds one label per mapped leaf, with names like "Arr.Arr[1]".